Two existing event tests stop short of what players see after the main flow. In the public auction test, nothing checks the auction hall's daily record. Tapping a sold lot there should show only the fields for that item's kind, which for a prop is its name and description. The equipment, equipment-scroll and artifact fields and the benefit row templates should stay hidden. In the Fallen Knight test, nothing checks that rank rows with fewer filled places than slots hide the empty ones, in both the alliance and individual rankings. Both need coverage so layout regressions are caught.

The auction test already bids and waits until the player leads at 1,100 and `isYourBiddingPrice` is set. It ends there without opening the daily record. I want to press `OnAuctionDailyRecordPressed` on the hall and wait for the `auction:getTodayAuction` reply to come back. Then I wait until an `AuctionHallRecordPopup` exists and its table has at least one child, and click the first `itemPrefab(Clone)`. That should open an `AuctionHallRecordInfoPopup` for the sold lot, which in the scripted data is probably a prop.

For the info popup, I check visibility of every field rather than just the two that should show. Only checking the name could miss a leftover equipment or artifact section still rendering. I collect the components in a fixed order: name, description, equip component, benefit template, equip scroll component, equip scroll renderer, artifact name, artifact description, artifact benefit template. I then compare their `activeInHierarchy` values to one boolean array. `activeInHierarchy` is the right measure because a child can be active itself while its parent section is off. Including the two benefit templates pins down that template rows stay hidden and are only cloned for real rows.

For Fallen Knight, the test already opens the alliance ranking and reads "Iron Wolves" from the single renderer. That renderer has three sub-items, and the scripted data fills two places, so I expect the first two visible and the third hidden. The visible unit is the rank label's parent object, so I read `activeSelf` on `rankNumberLabel.transform.parent`. `activeSelf` fits here because these siblings sit under the same active renderer.

To cover the individual ranking, I close the alliance popup through its `OnCloseBtnPressed` path, press `ViewIndividualRanking`, and take the single renderer from `FallenKnightIndividualRankPopup`. I assert the same true, true, false pattern there. This probably relies on the individual data also having two entries, which I should confirm in the test's mock responses before relying on it.